The command helper in D07.Client.Helpers exposes a public timeout callback property whose name is misspelled as "TimeOutHanlder". Callers have to type the typo to subscribe, it reads badly next to the correctly spelled ReadErrorDataHandler, and it is easy to get wrong or miss when searching. The property should be spelled correctly as TimeOutHandler, with every caller updated, while timeout handling keeps working as it does now.

Today the helper wraps each operation in a try block. On a TimeoutException it checks whether TimeOutHanlder is non-null and calls it with the exception. On a ReadErrorDataException it does the same with ReadErrorDataHandler. Dispose sets both properties to null. The misspelling appears in the property declaration, in the four catch blocks that call it, and in Dispose. All of them have to change together, or the class will not compile.

I am renaming the property outright rather than adding a correctly spelled one alongside an obsolete alias. The helper sits in the client's own Helpers namespace. The one consumer I know of is the UI form that assigns a lambda to set statusLabel text from LangHelper. That form has to switch to TimeOutHandler in the same change. Keeping an alias would leave two names for one delegate and make Dispose's nulling less obvious. Any other call sites probably exist only inside this solution, and I still need to search the whole solution for "TimeOutHanlder" to catch them. Reflection or string-based references would not break at compile time, so the search matters.

The behaviour stays the same. The null checks, the delegate type Action<TimeoutException>, and the order of the catch blocks are untouched. A useful test assigns TimeOutHandler, makes the wrapped function throw TimeoutException, and checks that the handler is called with that exception. It should also check that nothing throws when the handler is null, and that after Dispose the handler is no longer called.